Configuration setters write values as XML markup, not as text. A table owner, password, connection string or web service URL containing '&' or '<' either fails to save or is stored corrupted. Values should be stored verbatim and read back exactly as written.

In the data-area setter, the matching node has its encrypted attribute reset to "false" and then takes tableOwner through InnerXml. That parses the value as markup: an '&' or a '<' either throws, which lands in the catch, or turns into child nodes. The setter also dereferences the attribute with no null check, so a node without the encrypted attribute also ends in the catch. The fix is to assign InnerText so the document escapes the value itself, and to guard the attribute with a null check the way the connection setter already does. I prefer this over making callers pre-escape, because callers pass plain strings and the reader expects to get those same strings back.

The same pattern needs fixing in the connection setter (connection string, user, password, database), in the web service URL setter, and in SetConfigurationValue, which builds "<section>value</section>" by string formatting. The stale comments that describe the markup behaviour should go. The round-trip test should use values containing '&', such as a password and a URL with a query string. It should assert that the stored text reads back unchanged, and keep the check that the escaped password does not appear in the file.